Many scripts in the game use throwaway single-letter names for state that actually means something. In the click-effect handler, for example, the spawned effect object is called `a` in both branches. Elsewhere, `x` and `t` fields stand for things like "was clicked" or "last target". This makes the click, camera and audio logic hard to read and review. The goal is for these locals and fields to have names that say what they hold, with no change at all to gameplay behaviour.

In this handler, a click does one of two things. If the dialog box is hidden and no item is held, it instantiates one of the `croser` prefabs at the mouse's world position, offset by 10 on z. It then destroys that object after its animation clip's averageDuration. If the dialog box is hidden and an item is held, it looks through the toolsmanager's toolsprites for the sprite whose name matches "itemusing". For that match it spawns `croser[5]`, sets its sprite, schedules removetool via Invoke, and destroys the object the same way. Both branches call the spawned object `a`, which says nothing about what it is.

I'm renaming `a` to `effect` in both branches, since it is a short-lived visual effect. The two branches are separate scopes, so reusing one name in each is fine, the same as `a` was. I'm deliberately not pulling the shared instantiate-and-destroy code into a helper, and not caching the repeated GameObject.Find or GetComponent calls. The aim is readability with identical behaviour, and restructuring would widen what a reviewer has to check. The loop index `i2` and the outer `i` stay as they are for now.

The same cleanup goes to the sibling scripts. In moving, `t` becomes `lasttarget`; its comment says it keeps the last target for the camera heading check, and that comment text needs updating too. In tooljobdoer and speaker, `x` becomes `clicked`. In shelf, `x` becomes `canclick`, and in mainaudioman it becomes `lastclip`. Loop variables such as `gm` and the foreach named `gameObject` in shelf get clearer names too; the shelf one also stops shadowing the inherited gameObject member. None of these fields are public, so serialized scene data should be unaffected, though anything referring to them by name probably still deserves a quick look. There is no logic to test, so the check is that the project compiles and that click effects, item use, talking, camera follow and scene music all behave exactly as before.